Under Mono, the Search dialog misbehaves in two ways. Copying the editor's selection into the search box can garble characters above 255 and brace or backslash text. After the "region has been searched" message, the next press replaces text instead of searching again. Both should behave correctly.

When the search form opens, the Search class copies the editor's selection into the search box. It does this by assigning `mseSearch.InternalControl.SelectedRtf` straight to `SearchText.Rtf`, then restyling the text in the replace box's font. Under Mono, that RTF carries characters above 255 as \'hhhh. It also mis-escapes runs that hold \ { or }. The search box therefore gets the wrong text, and the search looks for something else. I am mending RTF where the editor copies it between boxes with the new module helper `sMonoRtf`, which takes the RTF and the plain text it should read back as. I will use it here with `SelectedText`, the same way the other copy sites now do.

The second problem is in the search-next path. When `pSearch()` returns 0, the message box appears, but the search state is left as it was. Nothing is selected now, yet the next press acts as if a match is selected and replaces. I will call `pResetSearch()` after the message so the next press searches again.

A test should check two things. First, opening search on a selection with "é", a CJK character and "{\}" gives identical search text. Second, pressing again after the end-of-region message searches rather than replaces.